The gamma curve editor works, but its code is hard to read and review. Some names mislead: an open-file dialog is called saveFile, readers are called sw, and there are names like strRegArrdess, rightP and str1. It also has redundant casts, locals that are declared and then overwritten, a pointless conditional in the Vector equality operators, and an empty finally block. The comment on the nearest-point search argues with itself about which index wins a tie. I'd like this tidied so the code says plainly what it does, with no change in behaviour.

Today the gamma form draws the curve by copying each point_set entry into a shared local nV, dividing by scaler and converting it to a Point. It then copies each key point's polygon into a temporary before filling it. Mouse handlers build Vectors with an explicit (double) cast on Y but not on X. The keyboard insert path casts both. None of these temporaries or casts do anything. Vector(0, 512) already builds from int literals, so ints reach the constructor without help. I still want to confirm that no int overload exists that dropping the casts could select instead.

The file handling is where the names mislead. The load routine declares an OpenFileDialog named saveFile and a StreamReader named sw. It also has a counter num that starts at 0 and is always set to 40 for "51e" or 81 otherwise. The gamma-table builder also reads through a StreamReader called sw, and splits each line into str and str1. I'll rename these to openFile, reader, lineCount and fields. lineCount needs no initialiser, because both branches assign it before the loop. Each ReadLine().Split(',') can be done inline. The save routine really does use a save dialog, so its saveFile stays; only the fileName temporary goes. The register read path uses strRegArrdess, which I'll spell strRegAddress in both comboBox branches. In MouseMove, rightP only records whether the cursor sits on a key point, so onPoint says that better.

In setPoints, both the two-point case and the Bézier loop declare int n = 1 and then overwrite it at once with the truncated X span times 4. Declaring n at that assignment keeps the zero and negative guards exactly as they are. The Vector operators are written as true ? condition : false, which always evaluates to the condition. Returning the comparison directly gives the same results, including for != with its || form. The exception handler ends in an empty finally, which can simply go. The shared DataTable field is spelled with a fully qualified System.Data.DataTable while its neighbour is not, so I'll make the two match.

The choosepoints comment needs care. The loop advances while the current distance is greater than or equal to the next one, so a tie moves forward. For num 10 with X values 0, 8 and 12, both distances are 2, and the result is index 2. The old comment first said index 1 and then corrected itself in passing. I'll state the later-index rule once, with index 2 and the equal distances as the reason.

I considered deeper fixes, such as wrapping the readers and writers in using blocks or reworking the packing. Those change control flow and error behaviour, so they belong in their own change. This one should stay a pure rename and simplification that a reviewer can check line by line. The neighbouring LTM and main-window forms are getting the same treatment: a clearer comment on errorPoint, key instead of s, and typed form variables instead of casts. So the naming here should follow the same spirit.

A test should pin down that behaviour is unchanged. Drawn curve points must still equal point_set[i] / scaler converted to Point. A click between two key points must still insert at index i with the mouse coordinates. Loading a well-formed file must rebuild key points from the first two fields with Y flipped against 512, reading 40 lines for "51e" and 81 otherwise. A short or malformed file must still take the error path and close the reader. choosepoints must return index 2 for the tie example above. Vector == and != must agree with componentwise comparison.